The console command that sets a static field only finds classes in the game's own code, so static fields on UnityEngine classes cannot be set from the console. It should also resolve UnityEngine classes by short name. Separately, a component method called from the console should run only after engine startup has happened.

Today the three-word form of the static-field command splits w[1] into class and field, looks the class up with game.GetType(target[0]) and throws "no class" if that fails. Engine types never live in that assembly, so they are always rejected. I will keep the game lookup first, so a game class still wins on a name clash. After that I try the assembly that holds GameObject, prefixing "UnityEngine.". Only if both fail do I throw the same ArgumentException. Note that GetField only covers public static fields. Many UnityEngine settings are properties, so they still won't resolve, and the null-field path below probably needs a check. A test should set a static field on a game class and on a UnityEngine class, and should check that an unknown name still gives "no class".

In the method-call command, I call Engine.Starts() after the refusal check and before Script(Object(w[1]), target[0]) resolves the component. The target object's scripts have probably not been started when a console call arrives early. Calling it here, rather than in each command, keeps the refusal path untouched. Engine.Starts still needs a look to confirm that calling it repeatedly does no harm.